Components inside Core that are built through the static DI container cannot reach the application connection unless every caller passes it in. The container should give Core code the connection once the app has initialized. Also, it should be documented that later registrations recreate singletons that were already resolved.

Right now the static container in DorraVex.Core.DI only collects registrations. Register adds services, and the provider is rebuilt on the next resolve. Nothing in it holds the AppConnection, so Core types that need the system user connection or app settings have no way to get it from the container. I want one internal static property that AppConnection fills when it initializes, so only Core can read it.

I could instead register the AppConnection instance through Register. But that rebuilds the provider, so any singleton resolved before it would be created again. That side effect is easy to miss, and I am writing it into Register's summary now. A plain property leaves the service collection alone.

Other places need work as well. AppConnection's initialization probably has to set the property, and I need to check that nothing reads it before that point, because until then it is null. If tests create more than one AppConnection, the last one wins.

Tests should cover two things. After initialization, the property returns that same connection. A singleton resolved before a later Register call comes back as a new instance afterwards.